When a value holds both a dotted version and a later bare whole number, such as a version followed by a build number, the whole number wins and the dotted version is lost. The dotted version should be kept in that case, because it is the real version.

The loop walks the segments of `split`. A segment that parses with `int.TryParse` is turned into a two-decimal string, and the last segment made only of digits and dots wins, judged by `numberOnlyMatch`. So in something like "1.2.3 build 45", the trailing 45 becomes "45.00" and replaces "1.2.3". The fix I want is to skip a whole-number segment when `fullValue`, which is probably the winning candidate so far, already contains a dot and matches `numberOnlyMatch`. Changing the regex to require a dot would be simpler, but it would drop inputs that only ever have a plain integer, and those still need to work.

Tests should cover a dotted version followed by an integer, which should keep the dotted version, and an integer followed by a dotted version. They should also cover two dotted segments, where the last one should still win, and input with only integers. I need to check that last case. If an earlier integer has already been formatted to something like "7.00" and stored in `fullValue`, it contains a dot and would block later integers, so the first integer would win instead of the last. The comment also needs updating. Under a culture that uses a comma decimal separator, "F2" does not give a dotted string, so that case should be checked too.